Curve and polyline helpers such as ToPolyline and the plane-fitting routine are called through a class named `ez` that gives no hint of what it does. Callers across the IFC geometry code should reach them through a class with a descriptive name, so the code reads clearly and can be maintained.

In this face code a loop's curve is turned into a polyline with `ez.ToPolyline`, using the deviation tolerance for two of its arguments and the angle tolerance for the last. A plane is then fitted with `ez.buv`, and its normal is checked against the PlaneSurface normal. The class name `ez` says nothing about what the helpers do. The same helpers (`buv`, `buw`, `buq`, `but`, `btx`, `btv`, `isLinear`, `curveLength`, `IsInside`, `ToCurve`) are called from several other files. So I am moving the whole group under one descriptive class instead of renaming each call in place or adding wrappers. The method names and signatures stay exactly as they are, so arguments and behaviour do not change.

Every caller has to move together or the build breaks. There is also a separate `alveLor.ez.PruneClosePoints` call. It is probably a different class, so it should stay as it is and needs a look before I touch it. No new test is needed, but the plane orientation check should give the same results as before.